The skill demo panel throws a null reference when no play button is assigned to DemoPlayButton. This happens both when the demo is enabled and when a skill without an animation is played. The demo should still run without a play button. The camera found in the demo root should also be kept so it can be used later, not only during setup.

Right now the camera is looked up with CoreUtility.findGameObjectComponent under m_DemoRoot by CameraName, stored in a local variable, and used only to wire its output into the texture. The enable path then calls DemoPlayButton.SetActive(true) without checking it and goes straight into OnDemoPlayButtonClicked. The branch that handles skillComp.GetAnimation() returning null also calls DemoPlayButton.SetActive(true) with no check. Any setup that leaves the button empty will throw at one of these two places.

I'll store the found camera in the m_Camera field and keep the local name so the setup code that follows doesn't change. I'll put Unity's implicit bool check on DemoPlayButton at both SetActive calls. That way a destroyed button counts as missing too, and it is better than bailing out early because the skill should still play. OnSkillPlayFinished probably touches the button as well, so it still needs a look. A test should enable the demo with no button assigned and play a skill that has no animation, then confirm neither throws and the skill still plays.